When a player opens a sticker pack in the running game, the collection's count of repeated stickers stays as it was until something else refreshes it. A repeat that came from the pack does not show up at once as something the collections screen offers to trade for keys. Opening a pack should bring the repeat count up to date straight away, the same way finishing a match already does. Then a player who gets a duplicate from a pack can trade it without restarting or playing another match.

Today ManagerNetwork's pack-opening path takes the deck, packs and stickers from the OPENPACK answer and writes them into PlayerProfile.gameData. The collection gets the stickers through SetStickers, but nothing updates collection.repeatedStickers. The trade button on the collections screen depends on that number, so a duplicate that arrives from a pack is probably invisible to it until some later sync. The server can report the count directly, so I'll take it from the answer. Working it out again on the client from the sticker list would mean copying the server's rule about how many stickers make a figure.

That means adding an int repeatedStickers to OpenPackAnswer and widening the OpenPlayerPack callback in ClientPlayerProfile to Action<Deck, Deck, Packs, Sticker[], Sticker[], int>. ManagerNetwork then assigns the value to the collection. The onOk it passes up to its own callers keeps the same shape, so UI code above it does not change. Any other caller of OpenPlayerPack will need updating for the wider delegate, and I still need to check for those. If an older server leaves the field out, JsonUtility gives 0, which would reset the count. That is acceptable only if the server always sends it, which needs a look.

The test RepeatedStickersAreTradedForKeys should cover the pack route. The third MEND now reports a single sticker instead of two, so only five stickers come from matches. The sixth comes from opening a pack in the shop (ButtonOffer1Click, then closing m_windowOpenPacks). The collections screen must still show two repeats and trade them for two keys. This only passes if the count from the pack reaches the collection without a reload.